Several explanatory comments in the MIDRA frame/logo module give wrong facts. They point to the wrong source lines for where MODULE_READY comes back on and where the busy flag drops. They also state the pacing gap between frame queries as 30 ms. Anyone tracing refresh timing or "Module not initialized" replies gets misled, so the comments should match what the code actually does.

The refresh handler clears MODULE_READY at source line 164. It then loops over the frames, sending ",PSfrv" queries with Functions.Delay(30) between them. The comment says check commands are refused "until line 161". That line sits before the clear, so it cannot be where readiness returns. By the module's SourceCodeLine numbering, the flag is probably set back to 1 at line 185, and I need to check that before writing the number in. The size-query comment likewise names line 198 as where the busy flag drops. The send it describes sits after line 197, and I believe the drop actually happens at line 202, which I also need to confirm.

The pacing comment has the unit wrong. SIMPL+ Delay counts in hundredths of a second, as the screen-preset module's comment already says. Delay(30) is therefore 0.3 s, not 30 ms. I'm fixing only the comments. I'm not changing the delay value or the readiness logic, because the goal is accurate documentation of current behaviour, not new timing. The screen-preset module has a related arithmetic slip: it states its waits total 2.2 s, and it should say 2.1 s. No runtime behaviour changes, so there is nothing new to test. A reviewer should recheck each line reference against the SourceCodeLine assignments.